In the local cache code that walks papers to gather, collect and replace questions, the loop variables are called `item1` and `item2`. A reader cannot tell whether `item1` is a chapter or a level, and the name is reused for both in the same method. This makes the nested paper → chapter/level → question loops hard to follow and review. Give these variables names that say what they hold, so each loop reads as what it iterates. Behaviour must stay exactly as it is, including which lists are null-checked and which questions are replaced.

The cache class has at least three places that walk each paper (`item`) in two ways. It goes through `item.paperChapterList` directly, and it goes through `item.paperLevelList`, where each level has its own `paperChapterList`. Both inner loops use the name `item1`, so within one method `item1` means a chapter in the first block and a level in the second. In the question-id method the innermost variable is `item2`, even though it is clearly a paper question whose `questionId` gets added. The code works. The problem is only that the names hide the shape of the data.

I plan to rename by role. The chapter loop variable becomes `chapter`, the level loop variable becomes `level`, and `item2` becomes `question`. That matches the existing `question` name in the first method, where the chapter loop already adds questions to `questions`. I am leaving `childItem` for the chapters inside a level. It is already readable next to `level`, and renaming it too would add churn across the level blocks without much gain. I am also not changing the outer `item`, because it is declared above the sections I'm editing and other statements probably refer to it.

It has to be a pure rename. Every null check keeps its current form: the `!= null` guard with a nested `if` in the first method, the `== null` followed by `continue` in the chapter blocks of the other two, and the level path still not checking `level.paperChapterList` for null. The comment about that says levels must have a non-null chapter list there, and I keep it next to the renamed loop. In the replacement method, the indexed loop over `chapter.paperQuestionList` still writes back by index. Questions whose `quesId` is missing from `questionDictionary` are left untouched, and the others are replaced with `QuestionModelConverter.QuestionConvertPublish`.

The scope is local variables, so nothing outside these methods changes. I still need to check that no other `item1` reference sits inside the same loop bodies beyond what I rename, for example further down in the level blocks. A missed one would either fail to compile or quietly bind to an outer variable of the same name. Since `item1` only exists as these loop variables, a leftover would most likely fail to compile, so the compiler will catch it. I'll search each method for `item1` and `item2` once I'm done.

Tests should show that behaviour is unchanged. Existing tests, or quick new ones, should build a paper with chapters containing questions, a chapter with a null question list, and a level with chapters. Then they should check that the collected questions and question ids contain the same entries in the same order as before. They should also check that replacement swaps only questions that are present in the dictionary and leaves the rest as they came.